The register definitions for the RF and FSW mailboxes in the SiLabs xG301 LPW radio model are unreadable. The enum members are named RFREME_REG_J_1 through _6 and REG_J_1 through _6. The backing arrays are rfmailboxJ1, J5, J6 and the fsw equivalents. The FSW enum is also misspelled "Fsm". Nobody reading the interrupt logic can tell which offsets hold messages and which hold interrupt flags or enables. The mailbox registers and fields should have names that say what each one does, so the peripheral can be maintained and reviewed. Behaviour must stay exactly as it is.

Each mailbox block lays out four message words at offsets 0x00 through 0x0C, then two more registers at 0x10 and 0x14. The IRQ update code passes the J_5 and J_6 members to IsPending as the flags offset and the enables offset. So J_5 is the interrupt-flag register and J_6 is the interrupt-enable register. The value-field arrays hold the four message words, and the two flag-field arrays hold the per-bit flags and enables. The names just don't say any of this. The FSW enum is called FsmMailboxRegisters even though everything around it says Fsw, and that is probably a typo.

I'll rename purely by meaning and keep every offset and array size unchanged. Messages become RfMessage0–3 and FswMessage0–3. Offsets 0x10 and 0x14 become RfInterruptFlags/RfInterruptEnables and FswInterruptFlags/FswInterruptEnables. The arrays become rfMailboxMessages, rfMailboxInterruptFlags, rfMailboxInterruptEnables, and the same for fsw. I could flatten the two enums into one shared layout, since the offsets are identical. I'm keeping them separate, with prefixes, so each block's register definition reads on its own and the prefix makes the two blocks' members easy to tell apart. The same cleanup fits the host portal fields and the LPW0 portal's F2–F5 registers. There, 0x0C and 0x10 feed IsPending in the same way, so they become InterruptFlags and InterruptEnables.

Every reference has to follow the rename. That includes the IRQ update method and probably the register-definition code that fills these arrays. I still need to check those files. The names are private, so nothing outside the class breaks. A test should check that offsets and IRQ behaviour are unchanged: writing a flag bit at 0x10 with the matching enable at 0x14 still raises RfMailboxIRQ or FswMailboxIRQ, and clearing it lowers the line.